The IteratedUriCollection status on an injection query console object is meant to return every injection the query shows. Today it returns only the selected ones. Anything that walks through a query's injections therefore misses the rows the user has not selected. It should return all of them, whether selected or not.

The console object answers ConsoleObjectStatus.IteratedUriCollection with m_InjectionQueryConsoleView.SelectedInjectionUris. That is the same source UriCollection uses, except UriCollection also puts the query Url in front. The comment above the case already says it should hold all injection uris shown by the query, so the code and the comment disagree. The results control has a private GetInjectionUris that builds its list from the grid's filtered records. I'll make it internal and expose it through a new internal InjectionUris property on the view, so the status can return it. Reusing that method seems better than building a second enumeration, and since it reads FilteredRecords, "shown" probably means filtered, not the full table. The null-until-view-created behaviour stays as it is.

The existing test selects two records and then asserts that the iterated collection has two items and that UriCollection equals the query Url followed by those same items. That test was relying on the bug. It should instead check that the iterated count equals ResultsControl.ResultCollection.Count, that exactly two uris are selected, and that UriCollection is the query Url followed by SelectedInjectionUris. The ResultCollection comparison may need a check if a filter is ever active in the test.